The house ad is never shown to players today. Nothing on the stage-select map triggers it, so even with an ad served, two plays counted and the [SEC] interval passed, no popup appears. The ad should open on its own when the player reaches the map, still after two plays and at most once per [SEC] seconds, but not when the map is showing a stage result.

ShowDralatroAdv on StandaloneManager already holds the rules: it returns false before two plays, loads the ad image, and refuses again until [SEC] seconds pass. But no scene calls it, so it only does anything when a test calls it directly. StageSelectSceneManager is the natural trigger, since it runs whenever the map comes up. When bLoadStageSelectSceneFromStageManager is set, it clears that flag and starts ShowResultPanel. The ad call belongs in the other branch, so a popup never covers the result panel. That keeps the gating inside ShowDralatroAdv and avoids copying the play-count or timer checks into the scene. The scene ignores the return value, because the popup itself is the visible result.

The test should go through the scene, not call the method. On the first arrival with no plays, no popup should open. I set PLAY_COUNT to 2 in ObscuredPrefs and reset the engine, so the count comes from saved data at startup, much as a returning player would have it. Arriving again should then open the popup and request the ad image. After closing it with btnCloseX, I reload the main scene through ResourceManager, which probably brings the map back. I then check that no popup opens within the interval, and that one opens again after 30 more seconds. The existing check stays: [OPT] names only networks that are not ready, so StartAdReward grants no gold.